The boss raid misbehaves when answers to raid requests arrive at odd times or from odd players. A remote player can answer one request more than once if it has been asked more than once. A dead player lying at the raid point can start a raid, and a dead player's "yes" still makes it a participant. Answers that arrive after the fight has begun can start a second countdown and bring in a second boss. In addition, the raid should keep progressing while the map is open. Raids must start and run once, with only living players taking part.

When a reply comes in, BossRaid's GetRequestReply removes the replier from awaitedPlayersList and, if the reply is yes, adds the replier as a participant. The first acceptance triggers invites to everyone else. Nothing looks at the raid's status or at whether the replier is alive. So a late yes that arrives during Fight or after Ended goes through the same path as an early one. That path is probably how a second countdown, and with it a second boss, can start. A dead remote whose pending answer fires still counts as accepted and shows up in participantsList.

The cleanest place for two of these guards is GetRequestReply itself. That is the single point every answer passes through, whichever callback delivered it. I return at the top when the status is Fight or Ended. Such an answer is simply too late, and it leaves the running fight untouched. I keep the removal from awaitedPlayersList before the accept branch, so that CheckRequests sees a dead player's reply as answered. I then treat the yes as a no when the replier's Health value is not above zero. I could instead filter dead players out when the invites are sent. But a player can die between being asked and answering, so the check belongs where the answer lands. The cast of the replier to Animal assumes every IUser that replies is one. That probably holds for AIPlayer and the local player, but it still needs a look.

The other two symptoms live elsewhere. A remote with the same reply callback registered twice should still answer once per request. That is probably a matter of how AIPlayer de-duplicates its callbacks or its pending reply, and it needs checking there. A corpse at the raid point should not trigger a request at all. That check belongs wherever the trigger decides who has entered, and it needs a look too. A related room change also needs care. OnlineRoomManager must not drop a player already in participantsList before the fight starts, and a departing player's map mark should be destroyed with it.

The existing countdown test now opens the map after accepting. It waits for Countdown, then asserts the participant count and the wall colliders. This pins down that the raid keeps progressing while the map is open.

For the new tests, the first one registers the same counting callback twice, asks a remote once, runs a long stretch of frames and expects exactly one answer. The second kills a remote, moves it onto the raid point and expects the status to stay None. The third forces every remote to accept and kills one of them, then waits for Fight. It asserts the dead remote is not a participant. Then it makes the boss effectively unkillable and asks another remote again, as happens when walking into the trigger. It expects the status to stay Fight and a single "Bear(Clone)" bot to exist.